When the SimulatorCamera points at a folder of several measurement subfolders with UseReferences set to "false", nothing guarantees that it replays all of them. A recording might be reused, or the dark and white reference files beside each measurement might be picked up as data. Simulated sessions should play every measurement in the folder so tests and demos use all the recorded data.

The existing tests cover single measurements and the fallback to Data/measurement.raw when no files are given. Nothing covers a DirectoryPath holding several measurement folders with references turned off. That is where a traversal bug would hide: stopping after the first folder, reading darkref_measurement or whiteref_measurement as frames, or looping over one file. I only need a test here. Whether the simulator's folder handling already does this still needs a look, but the test should lock the behaviour in either way.

I build two subfolders under Measurements, each holding the full set of reference files plus a measurement.raw/.hdr. Folder "a" uses the example measurement as its data. Folder "b" uses the example white reference as its data, so its frames differ from those of "a". I initialise the camera at FrameRate 500 and capture 45 frames. The test then asserts that the frames read from "measurement" (Values with 0 and 40) and from "whiteref_measurement" (0 and 5) each turn up somewhere among the captures. I use Contains rather than a strict order, so the test does not depend on which folder is enumerated first, only on both being replayed.